When the PowerPoint export step runs with its own file path, a failure in generation leaves that path stuck on the current screen, replacing the user's saved PPT path. With no current screen, the step also never reports that it finished. Both should be fixed so the screen's setting survives errors and procedures do not stall.

Right now the action swaps the screen's SavePPTFilePath for FilePath, calls DocumentGeneration.GeneratePPT, and only afterwards puts back the saved value (which may be null) if it had been changed. If GeneratePPT throws, the restore never happens and the screen keeps the step's path. I want to wrap the generation call in try/finally and restore inside the finally whenever `changed` is set. I prefer this to a catch-and-rethrow because the exception still propagates unchanged and no failure gets swallowed.

The other gap: when CurrentScreen is null, nothing ever sets OperationCompleted. A synchronized action is then probably left waiting on it. I'll add an else branch that marks it completed at once. The RTF, PDF, XPS and Word actions follow the same pattern and should get the same fix, and the Excel action should set completion unconditionally. A test should cover two things. A generation failure must restore the previous path, including a null one. The no-screen case must report completion.